The mod's sources carry leftover clutter: unused `using` directives (BepInEx.Logging, HarmonyLib, UnityEngine.UI, System), a redundant pointer cast on a constant argument, and needlessly fully-qualified calls. These add IDE and analyzer noise. They should be tidied with no change in behaviour.

In the macOS cursor helper, nothing uses BepInEx.Logging. The call that turns the bitmap rep into PNG data passes the NSBitmapImageFileTypePNG value as `(IntPtr)4`. The parameter type of SendPng probably takes a plain integer 4 without the cast, so the cast is only noise. The value must still reach `representationUsingType:properties:` as 4, with IntPtr.Zero for the properties, so only the cast goes and the argument stays the same. I still need to check that SendPng's declared parameter type takes an int literal implicitly, because C# does not convert int to IntPtr implicitly in every language version.

The same cleanup belongs in the sibling files. The Linux cursor loader imports BepInEx.Logging and HarmonyLib without using them, and it calls DesktopCursorSize through its own namespace prefix, which is redundant inside that namespace. Two other files have stray UnityEngine.UI and System imports. Nothing should behave differently afterward. The project should still build cleanly, and the PNG conversion and cursor size and hotspot scaling should work exactly as before.